The login test currently needs two runs of the program to reach the territory. The first run patches the tables. The second run reuses the same data folder and then gets the territory and its buildings. This does not reflect a real first start, and the test never checks that the player enters the territory at all. What I want is a single fresh start, with an empty data folder, that patches, loads the tables, receives the territory with its buildings, and ends in the territory scene.

Today Start takes an optional data folder and returns the one it used. That lets the test run Program.Main with 240 frames, reset patch_completed and AllDataReceived, and run it again with 150 frames on the patched folder. Only that second run asserts that the territory data arrived and that building 1 has kind 15. The scene is never checked. My guess is the split exists because one run could not get from the patch through to the territory. The other file now places an "@NavGridPathFind" object holding a NavGridPathFinder. The comment there says the installation help's battle (LoginStageGameHelp) looks that object up by name, so the flow may now be able to run on past that point in one go.

I'll drop the data parameter and the return value, so each call gets a fresh temp folder. The test will then call Start once with more frames. I'll pick 400, since the old two runs added up to 390 and this one also has to enter the territory. Reusing the folder, as the code allows now, would hide any problem in preloading freshly patched data.

Before the run, the test must reset MonoPatch.patch_completed, MonoPatch.preload_completed and CTerritory.AllDataReceived, so that earlier tests cannot make it pass. Afterwards it asserts the patch, the user SN "10001", AllDataReceived, the building kind of 15, and that Scene.CurScene is Scene.Type.TERRITORY. That last check pins down the entry from the mode choice. I still need to see whether other tests pass a data folder to Start or use its return value, and update them if so.